Across the game scripts, including the networked player script, boolean conditions are checked by comparing against a local variable that is always true, such as `walk == g`, `skill == g`, `potionused == g` and `networktruefalse.network == a`. This pattern is noisy and makes readers wonder whether the local can ever be false. The conditions should read as plain boolean tests, with no change in gameplay or networking behaviour.

In the networked player class, `Start` declares `bool a = true` only so it can test `networktruefalse.network == a` before clearing `dietext.text`. `Update` declares `bool g = true` and compares `walk`, `skill` (in both the owner branch and the non-owner branch) and `potionused` against it. The locals are never reassigned, so each comparison is just a roundabout way of testing the flag itself. The helper variables add nothing and suggest state that doesn't exist.

I plan to drop the locals and test the flags directly, as in `if (walk)`, `if (skill)` and `if (potionused)`. That matches the style already used in this file's `else if (!walk && !attak)`. Inlining a literal, as in `== true`, would remove the local but keep the noise. Comparing a bool to true gives the same result as the bool alone, so this is purely a readability cleanup. Each condition still sits under the same `isMine` or `!isMine` check. I'll still confirm that `networktruefalse.network` and the player fields are really bools. If any were nullable or another type, dropping the comparison would change meaning or fail to compile.

The same pattern shows up in `Player`, `playersettings`, `QuestGenerator`, `PauseMenu` and `golem`, so I'll clean those up in the same way to keep the codebase consistent. No new behaviour is introduced. A quick play-through, or a test that sets `walk`, `skill` and `potionused` and checks that `animations`, `timeskill` and `potiontime` update exactly as before, should confirm nothing moved.